The play tests in LevelFlowTests have names that start with codes such as G7, G20, G6 and G8. Those codes mean nothing to someone reading a test report, and they are easy to get wrong or leave stale. Each test name should just describe the behaviour it checks in plain words, so a failing test explains itself without a lookup.

Right now five [Fact] methods in LevelFlowTests carry a prefix: G7 on the objective and checkpoint test, G20 on the N-completes-checkpoint test, G6 on the death-screen test, and G8 on both the results-screen test and the credits test. The two G8 tests check different things, so the prefix doesn't even pick out one behaviour. The rest of each name already describes what is checked, so I only need to strip the code and capitalise the first word, for example Each_objective_counts_and_when_done_starts_the_next_checkpoint. I'm not renumbering the codes or moving them into a trait or attribute, because they add nothing to names that already read as sentences, and keeping them elsewhere would just be another list to keep in sync.

The test bodies stay as they are. Start, Run, Checkpoints and the Game.cheat setting are untouched, so behaviour and coverage don't change. Other test files probably use the same G-number prefixes, so I'll rename those the same way for consistency. I also need to search the project for any references to the old names, such as test filters, scripts or notes that point to G-codes, and update them. There is nothing new to test here. The check is that the suite still builds and the renamed tests still run and pass.